The test suite still checks two things that are not the subject of these tests: the GO batch splitting in ServerConnection.PodzielNaWsady, and the SQL Server setup class InstalatorSQLSerwera2014 registering and removing instances through the SERWERSQL_INSTANCJE file. Those tests should go, along with their usings and any doc-comment wording about them. The suite should then cover only the MSSqlHelper behaviour that needs no server, and the System7 database wizard pages.

MSSqlHelperTest currently has a fact, SkryptDzielonyJestNaWsadyWierszamiGO. It calls ServerConnection.PodzielNaWsady on a script containing GO, a padded lowercase go, "GO 2" and a GOTO label. It expects four batches. That is the only reason the file imports Microsoft.SqlServer.Management.Common. InstalatorBazyDanychS7Test has a similar case, InstalatorSQLSerweraRejestrujeIUsuwaInstancje. It points SERWERSQL_INSTANCJE at a temp file, installs two instances, checks the lines "NOWA;14330;Haslo123" and "DRUGA;14331;Haslo456", and uninstalls one. It is the only user of com.qualelix.KInstalator in that file. Neither test checks MSSqlHelper or the wizard itself. They check supporting code that these tests are not meant to cover, and that supporting code is probably being reduced or dropped elsewhere.

I considered keeping the tests and marking them skipped. That would leave dead references that break the build as soon as those members go away. Deleting both facts is cleaner, and so is dropping the two usings that become unused. I will also trim the class summaries so they no longer mention GO batches or the setup class registering instances. The other tests stay unchanged: ParametryPolaczenia as a dictionary key and its connection strings, the unreachable-server failure path, and the wizard page walk with screenshots in /tmp/s7wizard. I still need to check whether anything else in the project calls PodzielNaWsady or InstalatorSQLSerwera.PlikInstancji before they disappear.